Two print problems need fixing. When a document is previewed, the preview window should reliably stay on top of other windows. Printing a barcode through PrintBarCode should show the code in the barcode box and generate its QR image first, so the output matches the code that was passed in rather than stale form state.

In both preview branches the code shows a PrintPreviewDialog owned by this form. It then calls SetWindowPos through interop on the dialog's Handle, with -1 as the insert-after value and 0x0003 as flags, to push the window topmost. It also fetches GetDesktopWindow() into a variable it never uses. Setting the dialog's TopMost property after Show(this) does the same job through WinForms itself, so I can drop the raw call and the dead desktop-window lookup. The SetWindowPos and GetDesktopWindow declarations may then be unused, but other callers still need a look before I remove them.

PrintBarCode currently sets CurrBillID to "barcode" and goes straight to the printer check. It never puts the code into txtBarCode or refreshes the QR image, so the print handler probably renders whatever was there before. I'll set txtBarCode.Text and call getQrCodeImage(code) first. A test should check that previewing or printing a new code shows that code and its matching QR image.